After a KuCoin connection is disconnected and connected again, its accounts stop following the new session. A futures fill placed after the reconnect does not update the position or the available balance. The same happens to Hyperliquid and Rithmic connections. The connection's local paper account and its spot account can also lose their display names when the client reports a provider name of its own. Reconnecting is routine, so every account of a connection has to track the current session's fills, positions, balances and PnL. Each account also has to keep the name that tells it apart from the others.

Today the disconnect path in the KuCoin and Hyperliquid connections unsubscribes only the first account it finds for the connection, so any other accounts stay tied to the dropped client. On reconnect, the shared ConnectionBase and the Rithmic connection call InitConnection only when the account belongs to another connection or is inactive. An account that is still active keeps listening to the old client and never hears the new one. The futures account is a second account on the same KuCoin connection, and it is exactly the one that goes silent. Account.IsForThisAccount also lets a blank id or scope match any update, so a local paper account can take the client's updates. The last part of the problem is that ApplyAccountUpdate overwrites ProviderDisplayName with whatever the client reports.

I want the fix to live where accounts attach to connections, not in per-test workarounds. On disconnect, every account of the connection gets unsubscribed. On connect, InitConnection is always called, and the subscribe step first releases any earlier client of the same connection, so there are never two sets of handlers. This also removes the RefreshDisplayMetadata branch in Rithmic, because InitConnection refreshes the display metadata anyway. The alternative is to detect "same connection, different client" only in the IsActive check, but that duplicates logic across two connection classes. The subscribe method already has the client reference to compare, so that is the better place for the check.

For edge cases, IsForThisAccount should return false outright for AccountType.LocalPaper, because that account's state comes from its own exchange. The provider display name should be set only when the account has none yet, so names like "<name> Spot" survive the client's account updates.

The tests should pin down several things. After a disconnect and connect, a futures market order with leverage 5 must produce a quantity-2 position and an available balance below 5000, waiting first until the futures trade-order stream has exactly one subscriber. In the existing futures test, the balance after the fill must be 5000 minus the 0.048 taker fee and 16.0004 margin, so about 4983.9516. The paper account must keep "<name> (Hyperion Sim)" and the spot account "<name> Spot", checked after a spot update has arrived. I will add a matching Rithmic reconnect test that checks the position and an unrealized PnL of 400.